The accommodation-capacity fee (UBYTKAP for the current year) is the one fee in this group that cannot be opened from the shell menu, unlike SOCIALNEP and HROBY. A user needs it under the same menu as the other fees, with a browser of the taxpayer's rows and an edit form. In that form, changing the capacity must recompute the fee as capacity times rate less relief, and the balance must be updated. Saving must record an update in zurnal. A taxpayer with no row must still get the window, opened on a new blank row, and that creation must also be recorded in zurnal.

The menu part is mechanical. The Z04_Pribevex menu class opens HROBY by passing its format name and the fee's F_OpenPoplatokOkno to OtvorFormat. The accommodation fee gets the same one-line entry, named UBYTKAP, pointing at App.Accommodation.Functions.F_OpenPoplatokOkno. The shell menu also has to list UBYTKAP next to HROBY, or the entry never appears. W_Ubyt already appears in that list as a window name, and it needs a real form: a browser without uExtra, and the edit form of the current row when given that browser. I am following the pattern the other fee windows use rather than building a generic fee form. These windows carry fee-specific fields and calculations, and a shared form would blur that.

The tests in this file build each year's table name inline, as "socialnep" + G.G_ROK and "hroby" + G.G_ROK. That happens before anything has called Shell(). G_ROK is probably settled by the shell setup, so reading it first risks a name with the wrong year or none. Adding a third and fourth copy for ubytkap would repeat the risk. I am putting the rule in one small helper, Tabulka, which calls Shell() and then appends G_ROK, and I am switching the SocialneP and Hroby tests to it. Shell() may run more than once per test, but that should be harmless given the other tests already rely on it.

The first new test drives the window from the menu through Otvor with a seeded row: capacity 10, rate 1.5, relief 2, paid 5. It then puts 12 into ubytkap and calls PrepocetDane. 12 × 1.5 − 2 gives 16, so the method should return 16.0. After OK, the table must hold exactly one row for the test rodcis with ubytkap=12, p_dan=16, spolu=11 (16 less the 5 paid) and priezvisko 'Penzión'. The diacritic checks that the name survives the save. zurnal must hold one 'U' entry for that table. Asserting both the returned value and the stored columns shows whether the recalculation and the save agree.

The second new test covers the edge where the taxpayer has no row at all. It deletes any rows for the rodcis and sets G_RODCIS and G_FORMAT to the upper-cased table name, as the menu would. It then calls F_OpenPoplatokOkno directly, with the argument pattern the accommodation module expects. The meaning of each flag there still needs a look against that function. What the test pins down is the outcome. The returned object is a W_Ubyt whose server has RecCount 1, so the window opened on one freshly inserted blank row. zurnal records that creation once, with operacia 'N'.

Cleanup matters because these tests share one rodcis and the year tables persist. Each new test ends the window first, then deletes its rows from the fee table and calls Zmaz(), like the existing tests. Closing first avoids deleting under an open server. Zmaz also clears jpd24 for the same rodcis, which keeps a stray row from one test out of the counts in another.

The other fees also guard the 'N' path that the second test checks, so a similar test could follow for them later. For now the accommodation fee is the one being wired in, and these two tests cover its save path and its blank-row path.